The startup Execute method that reads launcher parameters and opens the websocket connection is hard to follow. Its locals are called num, str, str2 and str3, so a reader cannot tell at a glance which value is the launcher version, which is the server IP, which is the port and which is the joined address used for the connect URL and the INIT_LOG message. Give these locals names that say what they hold. Startup behaviour, the store redirect, logging and connection must stay exactly the same.

Execute gets the current activity and parses its "ver" parameter into num. If num is above gameVersion, it calls openStore and returns. Later it reads the server IP and port into str and str2 and joins them with a colon into str3. str3 is then used twice, once after "ws://" to build the URL and once inside the "web connect(...)" log text sent with INIT_LOG. Because the names say nothing, the version check and the address building look alike when reading the method.

I am renaming only: num to launcherVersion, and str, str2, str3 to serverIp, serverPort and serverAddress. I am not merging the IP and port reads into one expression. Keeping three named steps lets the log and the URL clearly share the same value. The int.Parse calls stay as they are, so a missing or non-numeric "ver" still throws as the existing comment says. The orientation handling, the autorotate settings and the recoveryState.needRecovery check are not touched. In a method in another file that reads win lines, num becomes a symbol declared where it is assigned, in the same spirit.

Every use of each old name has to change in the same step, most of all the two uses of str3, or the method won't compile. Nothing outside this method refers to these locals. A test only needs to confirm nothing changed: the same "ver" comparison decides the store redirect, and for a given IP and port the URL is "ws://ip:port" and the log reads "web connect(ip:port)".